The app now needs to call the vendor's web API, and other classes need the base address and API key held in the embedded App.config. Today only the mail code inside Utilities can read those settings, so other classes in the assembly cannot get them.

Get_EmailSetting opens the embedded resource "SongViewer.App.config" and returns the value for a key. It is private, so only the mail-sending code in Utilities can use it. A shared HTTP client needs two values from it: "ApiBaseUrl" for the base address and "MyApiKey" for the x-api-key header. I would rather open up this one reader than write a second parser for the same resource. Making it internal is enough, because every caller lives in this assembly. The name still says "Email", which is now misleading, but renaming it would touch every mail call, so I am leaving it for now. I still need to check how it behaves when a key is missing, because the client's Uri constructor would throw.

While I am in the file, I am tidying two things. The usings for System.Reflection.Metadata.Ecma335 and SongViewer.Resources are probably unused, and the build should confirm that once they are gone. The line split will take the char '\n' rather than a one-character string. It behaves the same because every "\r" has already been turned into "\n", and it matches how the new encrypted-file reader splits lines. A test should check that a file with CRLF line endings still splits into the same list.